The list of a period's audit violations shows wrong "removed" (SUMMA_REM) and "remaining" (SUMMA_REST) amounts for violations that were corrected through the removal form. That form keeps the violation's former sum on the removal row and writes the new, reduced sum onto the violation itself. The list treats the removal row's sum as the amount removed and then subtracts it again from the already reduced violation sum. For example, a violation cut from 5000 to 3800 should show 1200 removed and 3800 remaining. The removed and remaining totals need to match what users entered, because reports and follow-up depend on them.

Today the FACTNAR query builds summa_rem as the sum of factnarrem.summa plus the sum of narremove.summa for each violation. SUMMA_REST is then added on the client as a DataColumn expression, ISNULL(SUMMA, 0) - SUMMA_REM. That fits a model where a factnarrem row holds the amount removed. The removal form does not work that way. It stores the violation's previous sum on the factnarrem row and puts the new sum on factnar.summa. So the removed part is former minus current, which is m.summa - COALESCE(f.summa, 0). The violation's own sum already reflects that correction, so the remaining amount must subtract only the narremove documents, not the factnarrem part a second time.

SUMMA_REST can no longer be derived as SUMMA minus SUMMA_REM. I could keep the client-side expression and feed it a separate narremove-only column, but that adds a helper column to the list data. It is simpler to compute summa_rest in SQL next to summa_rem, reusing the same narremove subquery, and drop the expression column. I also rewrite the doc comment so the next reader knows the removal row carries the former sum.

A null violation sum is treated as 0 in both places. The per-row difference inside the sum assumes one factnarrem row per violation, which is probably the case since GetFactNarRemRow returns a single row. With several rows, the current sum would be subtracted once per row, so that is worth checking. The existing test should follow the real form behaviour: the violation saved at 3800 and a removal row of 5000. It should then assert that the list shows 1200 removed and 3800 remaining, and that the narremove documents count only against the remainder.